The two serial-number checks here build a table of lines whose serial count doesn't match the expected quantity. Their local variables have opaque names like rowArray, rowArray2, row2, row3, row4 and num through num4. That makes it hard to tell which value is the expected quantity and which is the serial count, and which row is the detail line, the package component or the output row. I'd like these locals to have names that say what they hold, so the comparisons are readable and reviewable. Behaviour and output must not change.

The first method selects the current detail rows ordered by Seq and skips any that are deleted. If a line has a non-empty PackageDocKey, it fetches that line's package component rows by parentDtlKey. For each serialised component that is a goods return, or every component when there is no GoodsReturn column, it sums the serial Count for the component's DtlKey. It compares that sum with the component's SubQty times the parent's Qty, rounded through DecimalSetting. Otherwise, for a serialised plain line, it compares the serial sum against the absolute value of SmallestQty plus FocQty. The second method does the plain-line comparison differently: it multiplies the item rate for the line's UOM by Qty, rounds it, and flips the sign if negative. Both methods add an ItemCode/Qty/SNQty row for each mismatch.

The trouble is purely one of reading. In the first method, num holds the package serial count and num2 the package expected quantity, while num3 and num4 hold the item serial count and item quantity. They are then compared as num2 != num and num4 != num3. The order is consistent, but nothing in the names says which side is which. Likewise, row is the detail line, row2 is a package component, and row3 and row4 are output rows. In the second method, row2 means an output row instead. So the same name means different things in adjacent methods. That is exactly where a reviewer misreads which row's Qty is being multiplied.

I'll rename locals only. Detail rows become detailRows and detailRow, and the component lookup becomes packageDetailRows and packageDetailRow. The counts become packageSerialCount and packageExpectedQty in the package branch, and itemSerialCount and itemQty in the plain branch. The output rows become packageMismatchRow and itemMismatchRow. In the second method I'll use serialCount, expectedQty and mismatchRow, and leave itemRate as it already reads well. The code suggests going further. The "create a row, set three columns, add it" block appears three times and could be a helper, and the two methods share most of their shape. I'm deliberately not doing that here. Merging them would risk blurring the real differences: Abs of SmallestQty plus FocQty in one, item rate times Qty in the other, and the goods-return filtering. Doing it in the same step as a rename would make the review harder, not easier.

Because the change must be behaviour-neutral, several odd spots stay as they are. The RowState check duplicates what CurrentRows already filters, and the existing comment says so. Compute returns DBNull when a DtlKey has no serial rows, and that goes through Convert.ToDecimal, which the comments expect to yield zero. The comparison direction and the rounding calls are unchanged too. The second method flips the sign with an explicit if instead of Abs, and I'm keeping that form. I must also not accidentally swap which variable goes into the Qty column and which into SNQty while renaming. That is the one real risk in this change.

Nothing outside these method bodies should need to change, since only locals are touched. Column names, filter strings and the returned table's schema stay identical. I'll still build the project to confirm no shadowing or leftover reference to an old name.

A test should pin the output table for a few cases. One is a plain serialised line with mismatched serial counts, including a negative return quantity. Another is a package line whose component SubQty times parent Qty differs from its serial count. A third is a line with no serial rows at all. The test should assert the ItemCode, Qty and SNQty values exactly, so any mix-up between expected quantity and serial count would show.